The loading screen no longer compiles. It still imports the `TD.Managers` namespace, and its connection-lost check compares the monitor's state to `Network.InternetConnectionAvailability.NOT_AVAILABLE`. Both are out of step with the rest of the project. The check needs to build and keep showing the "connection lost" popup when connectivity drops during loading.

In the `loading` branch of `LoadingBehaviour`, each frame reads `GameManager.Instance.internetConnectionMonitor.Available` and compares it to `Network.InternetConnectionAvailability.NOT_AVAILABLE`. When the connection is down, a "Message Panel" object exists, and its `MessagePopupBehaviour` is not visible, the code builds the `{loading_connection_lost}` title and message. Across the project, the TD.* using directives are being dropped, though `TD.Utils` stays in some files. I'll remove `using TD.Managers` here as well. The availability enum the monitor exposes is probably `InternetConnectionMonitor.Availability`, whose disconnected value is `NotConnected`, so I'll compare against that. I should confirm those names on the monitor class before relying on them.

Within the check, I'm only changing the enum reference. The null check on "Message Panel" and the `isVisible` guard stay as they are, so the popup still opens once rather than every frame. Other files need similar cleanups, such as `ref` arguments and dropping named arguments, but those are handled separately. For a test, simulate a disconnected monitor during loading and check that the connection-lost popup appears exactly once.